The main menu is effectively unusable. As soon as it wakes, it jumps straight to the nation-selection scene, so players never see the menu itself. The version label and the "update available" notice with its store link are also always hidden, even when a newer version exists on the server. The menu should stay on screen and show both. Nation selection should still come after the player starts a game.

Right now `Awake` calls `SceneManager.LoadScene("ChooseNation")` before anything else, so the menu is torn down almost immediately. Elsewhere, the code fills in `versionText` and `updateAvailableInfo` properly but then calls `SetActive(false)` on the version label's parent and on the update notice. The text is built and logged but never shown. These look like leftovers from debugging. The fix is to drop the forced load in `Awake` and activate those objects instead of hiding them. Reaching ChooseNation should come only from the start-game path, probably `OnStartGame`, which I still need to confirm does that load.

While I'm here, `ShowDeleteMessage` reuses the message box without clearing `messageBoxCallback`. A callback left over from an earlier dialog could fire when this one closes, so I reset it to null at the start.

The tests currently pin the old behaviour: they keep the scene alive with DontDestroyOnLoad and assert the active scene is ChooseNation. They should instead check that the menu stays, and that sending OnStartGame then loads ChooseNation. A second test should serve a config advertising a newer ApplicationVersion with an Android store link. It waits for the download to finish, then checks that the notice is active, has the formatted text, and opens the link when clicked.